The belly-sling model names the same idea differently in different methods. SolveAttachmentZ calls it horizontalOffsetFromXMm, and another call site in this calculator uses alpartHeadclearanceMm, a name whose meaning is unclear. Callers passing these as named arguments cannot tell that both mean the half-span between sling attachment points. I want one clear, consistent parameter name so the geometry code reads correctly and is harder to misuse.

In this calculator I call _bellySlingModel.SolveAttachmentZ for the near and far circles with horizontalOffsetFromXMm: 0.0. Two later calls build a sling segment from bottomNear or bottomFar plus the circle's center and radius, and those pass alpartHeadclearanceMm: 0.0. Judging by how they are used, both parameters are the horizontal half-distance of the attachment point from the sling's axis, but one is named as an offset and the other is an unclear name. I'm renaming both to attachmentHalfSpanMm in the belly-sling model. Every call here uses named arguments, so each one has to be updated along with the model signatures. The values stay 0.0, so behavior does not change.

I prefer this to just adding a comment, because named-argument call sites keep repeating the confusing names. Other callers of these model methods elsewhere probably also use named arguments and still need a look. A test should check that results with a zero half-span are unchanged, and ideally that a nonzero half-span still gives the same attachment Z as before the rename.